On a machine whose regional settings use a comma as the decimal separator (German, for example), signature coordinates such as "120.5" are misread, and cleaned or converted signatures come out wrong. Parsing should behave the same on every server locale. A regression test should cover this.

The signature coordinate helpers parse each point's X and Y with Single.TryParse, and a decimal value with Decimal.TryParse, with no culture given. Both therefore follow the thread's CurrentCulture. Under de-DE, "120.5" does not parse as one hundred twenty point five: the dot is either refused or taken as a group separator, so the point is dropped or gets a wildly wrong value. The data format always uses a dot, so the fix is to pass CultureInfo.InvariantCulture with explicit NumberStyles. I choose this over changing the process culture, because the server's locale can legitimately differ and the format itself is not locale-dependent. The time field is parsed with Int64.TryParse and has no decimal part, so I leave it alone.

The test runs inside de-DE and restores the previous culture in a finally block so that other tests are not affected. It mixes a fractional coordinate (120.5) with integer coordinates and pins the exact outputs of CleanRawSignatureCoords and ConvertToMivorixFormat. Those outputs must match the invariant-culture result, which includes rounding 120.5 to 121 in the Mivorix output.